Several UI test classes each carry their own copy of the code that starts the main window on the shipped data: clearing asetukset/, resetting the program's error and cancel flags, writing a test general, and showing the form. The copies have drifted. One skips resetting the cancel flag, and another never checks that the start was not cancelled. Any future change to how the window starts has to be made in several places. Every test that starts the main window should prepare and start it the same way, so that a fix made once reaches them all.

Right now PääikkunaTests has private TyhjätAsetukset and Käynnistä helpers and a reflected handle to WELVIZO.Program. KarttasimulaattoriTests inlines the same steps: it deletes asetukset/, clears virhe and keskeytakäynnistys, writes a GEN-T Pelaajakenraali, and then does new, Show and DoEvents, but it never asserts on keskeytakäynnistys. YläpalkinDialogitTests resets only virhe, not keskeytakäynnistys, so a cancelled earlier start could leak into it. KarttayhteenvetoTests has its own Pääikkuna that reuses frmSimulaattori.instanssi when it is live and started. The cause is copy-paste drift across classes that share static WinForms state.

I'll move this into one static class, Apu, in the file that already holds the assembly-level CollectionBehavior attribute. That file already speaks about the shared static state, so the helper fits there. Apu gets TyhjätAsetukset, Käynnistä, a new TallennaTestikenraali that writes the one owned attacker GEN-T of the first general type, and a Pääikkuna for the reuse-the-instance case. Each test class that starts the main window then pulls these in with using static Apu. I prefer this to a shared base class because xUnit test classes don't need inheritance, and a static import keeps call sites unchanged: PääikkunaTests still calls TyhjätAsetukset() and Käynnistä() by the same names. In this file that means dropping the ohjelma field and both private helpers, and replacing the inlined kenraalit.json read and write with TallennaTestikenraali(). The polku field stays because Kartat() and the test still use it.

There are edge cases to watch. YläpalkinDialogitTests keeps its own Pääikkuna, which now calls TyhjätAsetukset and Käynnistä. That shadows Apu.Pääikkuna, and that is fine because members of the class win over the static import. The shared Pääikkuna differs slightly from the old one: it constructs the window without showing it and then always calls Show on instanssi, so a live instance is shown too. TallennaTestikenraali writes into asetukset/, so it must run after TyhjätAsetukset and before the window starts. Separately, ucYksikköTests now reaches Varasto directly instead of by reflection, which probably relies on the program exposing Varasto to the test assembly. That needs checking.

The existing tests are the checks here. The start test must still find the saved map behind the favourite. The map simulator test now also fails if the start was cancelled, which is the stricter behaviour I want.